The waveform graph settings sub-view model cannot be built. It has trace speed state but nothing to set it up, so the measurement settings dialog cannot offer trace speed choices. It should come up with the usual paper speeds and react when the user picks one.

The class already declares a traceSpeedOptions list, a rollTime field and a documented TraceSpeed property, but nothing fills them. Nothing hands in the view manager and the settings objects either. Other view models now receive their dependencies as constructor arguments instead of reaching for singletons (PrintWindowVM, HardwareConnectionVM and others), so this sub-VM should follow that pattern. It should take IViewManager plus ViewSignalDataSettings, WaveformGraphSettings, TrendGraphSettings and LiveViewSettings, and pass them to its base together with DialogNames.GraphWaveform.

In the constructor I fill traceSpeedOptions with 6.25, 12.5, 25.0 and 50.0 mm/s and wrap them in an OptionEnumList keyed by nameof(TraceSpeed). Then I hook TraceSpeed_SelectedItemChanged. That handler, and whatever registers this sub-VM, still need a look. The comment says 25 mm/s is the settings' default, which I take to be true but should confirm in WaveformGraphSettings. The list is of nullable doubles, probably so an unset speed is possible. A test should check that TraceSpeed offers exactly those four values in order, and that changing the selection fires the handler.